The story test suite covers the gate tour, the walk cinema and the wizard, but it has nothing for the boss fight with Nate and his kite. The whole fight should be covered as a player meets it. Nate paces once his zone is entered. The boss trigger plays his intro line and freezes the player until it is dismissed. Each shock from the power lines costs the kite one health, and three shocks beat him. After that he concedes, walks off, and the credits roll without unlocking challenge mode. Also, the stray debug output left in the walk test should go.

The story tests already drive whole scenes through `Level.Play`, `Level.Touch` and `Level.Until`. Wherever a dialogue line has to be dismissed, each test repeats the same two steps: `Host.Run(1.5f)` and then `TestGame.Press(KeyCode.Space)`. The wait is there because a line's end only takes input after about a second. The new boss test dismisses lines twice, so I'll pull those two steps into a small `Next()` helper with a comment saying why it waits, and use it in the existing tests too. The walk test also prints position and mouth state through `_out.WriteLine`. That looks like leftover debugging, and the assertions after it already check the same facts, so I'll drop it.

The boss needs an arena built the way a level would hold it. Nate and his kite sit under one inactive group with `LoadByProximity`, and I activate the group only after all the references are wired. I do it that way on the assumption that the proximity loader and the components' start-up expect their fields to be filled by then, though that still needs a look. Nate gets the controllers he moves with, plus a sprite, a hit sprite, and left and right borders at x 10 and 50. The kite gets a collider, a rigidbody, `Health` with a configurable starting value, its sprites, and an `UltimateRope` whose node links it to Nate. Outside the group I add the pacing zone (a `TriggerMessageDispatcher` sending `Nate.OnTriggerPacing`), the `BossTrigger` with its cinema keys and camera node, and the `PowerLines`. A `Child` helper keeps that construction readable.

Real physics probably doesn't run in the test host, so the kite's fall has to be simulated. `Fall` integrates gravity frame by frame while `rigidbody.useGravity` stays set. The kite's own code ends the loop by switching gravity off when it lands or resets, which means the loop can hang if that never happens. I accept that risk because it would expose a real bug. `Shock` waits for the kite to swoop below y 2 within 20 seconds and sends `OnTriggerEnter` to the lines with the kite's collider. It then checks the hit sprite, the "electrocute" sound and the spark particle clone, holds for the 1.6 seconds of shocked hang, and lets the kite fall.

The test should pin down observable behaviour at each stage. Nate walks left past the player and turns back within half a second, showing "move_1". The trigger pushes `BossState`, and the intro line blocks walking until it is dismissed. Boss music then starts and walking returns. Health goes 2, 1, 0 across the three shocks, and between the first and second the kite climbs above y 8 again. At zero the kite shows "tornkite" and Nate "naked_talk_1". Then comes the concession line. Once it is dismissed, Nate moves more than 2 left and more than 2 back in z within a second. After that the credits appear, the state stack is empty, and `CHALLENGE_MODE_UNLOCKED` stays unset. No errors should be logged at any point.

One edge is the order of the second and third shocks. I don't wait for the kite to rise between them; `Shock` itself waits for the next low swoop, so that is enough. Another edge is the `PlanetPoint` pickup placed at x 60. I include it on the guess that the level needs one to be well formed or to complete. I don't assert anything about it.

No production code changes here. If an assertion fails, that points at the game, not the harness. The test is numbered 32 in a comment, alongside the others.